An entity's health is kept in two places. One is the entity's own field, which starts at 100 and has a hard-coded maximum of 100. The other is its stats. Eating, buffs and modifiers change the stats but not the field, so the two can disagree. The stats and buffs on an entity also never tick, so timed effects and expiries never happen. Health should be one value, and stats should update every frame.

Right now EntityAlive has a plain `Health` field set to 100, and `GetMaxHealth` returns a literal 100. Stats.Health is a separate `Stat` with its own value and maximum. Anything that writes one leaves the other stale. Nothing calls into the stats each frame, so modifiers never apply and buffs never expire. I'll make `Health` a property that reads and writes `Stats.Health.Value`, casting to int. That keeps every existing caller of `Health` compiling, and I don't have to hunt down each write. `GetMaxHealth` will return `Stats.Health.Max`, so max-health modifiers take effect. I could copy values between the two each frame instead, but that leaves a window where they disagree and makes it unclear which one wins.

The stats now need their owning entity, both for sending messages and for buff instigator ids. I'll set `Stats.Entity` in an `Awake` override. In `Update` I'll call `Stats.Tick(Time.deltaTime, world.gameTime)`, but only when `world` is set, because sending and tracking depend on it. One edge case: the cast to int truncates fractional health. Subclasses that override `GetMaxHealth` still need a look. A test should set `Health` and read the same value back from `Stats.Health.Value`. It should also check that a Max modifier changes `GetMaxHealth`, and that ticking clamps the value between 0 and the maximum.